The ElreVia code still lives under the `_3S.ElreVia` root namespace, while the product is now published under PELTELOR. The Profinet IO GSDML converter, like the rest of the code base, should build and resolve its types under `PELTELOR.ElreVia` so that all assemblies agree on one namespace root.

Today this file imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Device`, `DeviceObject` and `ProfinetIO.GSDML`, and it declares itself in `_3S.ElreVia.ProfinetIO`. It also names the static `deviceManager` field's type with the fully qualified `_3S.ElreVia.DeviceObject.IDeviceManager`. Once the referenced assemblies move their namespaces to `PELTELOR.ElreVia`, every one of these references stops resolving. I don't want a namespace alias or a compatibility shim. Keeping one canonical root across the projects is simpler, and the other files being moved at the same time show the move is meant to be complete.

So I rename the using directives, the namespace declaration and the qualified type name. Renaming the using directives alone is not enough, because the field's fully qualified name would still break the build. Any serialized data or reflection lookups that name types by their full string (this file uses `System.Reflection` and `XmlSerialization`) probably still need a look for literal `_3S.` prefixes. A full build of the solution with no remaining `_3S.ElreVia` references is the main check. On top of that, a quick check should confirm that the GSDML converter still gets its device manager.